The map placement code uses local variable names that confuse readers. In the loops that check and uncheck blocks, and in the one that frees the block under a moved tool, the MapBlock component sits in a variable called blockID. MapBlock also has a field called blockID, so we end up with expressions like blockID.blockID. When a tool is placed, its controller is held in a variable called setStuff, which says nothing about what it is. I want these locals to say what they hold, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is.

Right now MapPlacement uses the name blockID for the MapBlock component it gets from each object tagged MapBlock. That happens in three loops: one calls CheckIfValid, one calls UncheckIfValid, and the one in the move path compares the block's ID with the tool's and sets inUse to false. In that last loop the comparison reads blockID.blockID against the V2_ToolController's blockID. That is exactly where the shadowing hurts: one name means a component on one side and an int field on the other. In the placement path, the new tool's controller is called setStuff and gets its toolID, blockID and distanceFromPoint assigned through it.

I'll rename the component locals to mapBlock and the controller local to newToolController. I'm keeping these as plain local renames and not pulling the repeated find-and-loop into a helper, even though the check and uncheck loops look nearly the same. Merging them would change the structure, not just the names, and this pass is only about readability. The renames stay inside their own loop or block scope, so no field, public member or serialized name changes. Other scripts and scene data are not affected. The foreach loop variable in the third loop is still called unusedBlock, and the MapBlock.blockID field keeps its name. That is the point: after the rename, mapBlock.blockID reads as a field lookup.

The same kind of cleanup is going into nearby scripts. The colour, mixer and tool controller scripts get the same treatment for their opaque local names, and none of that changes behaviour either. There is nothing new to test. The existing placement, move-and-clear and validity-check flows should work the same, and a successful compile is the main proof that every use of the renamed locals was updated.